The climate code carries needless noise: a redundant cast when checking whether an entity is a brazier, and throwaway locals that only exist to reach the active map. I want it tidied so it reads plainly, with behaviour left exactly as it is. It is part of a wider cleanup across the weather mod, making later changes easier to review.

In ClimateDevices, IsBrazier casts e.Dec to Dec.Dec with an as-cast before reading DecName. In two places, the fuel snapshot and the brazier dev listing, a local World is taken from World.Active only to read ActiveMap from it. The cast looks redundant: if Dec is already typed so that DecName is reachable, then e.Dec?.DecName gives the same result. That still needs a check against the Entity definition. If Dec were a wider type that also declared DecName, dropping the cast would still compile. It could then quietly change the result. The world locals have no other use, so World.Active?.ActiveMap is the same expression written inline.

Null handling has to stay the same. A null entity, a null Dec, a null active world and a null map must all still give false or an empty enumeration through the existing null-conditionals and the Enumerable.Empty fallback. Nothing else in the file depends on these locals. A test should pin down that IsBrazier is true only for the brazier name and false for null, and that both listings return empty when no world is active.